From the sales invoice list, opening a credit note by return and then cancelling it leaves the listed invoice without its own payments, because the return screen turns them into the note's payments. A discarded return should leave the invoice and its payments shown unchanged.

Today btnFacNotaCredDevol_Click takes the invoice object from FacturaSeleccionada and hands it straight to FrmVentaAgilProdCant. That screen converts the invoice's payments into the credit note's payments. It works on the very object the list holds, so when the user cancels, the list's invoice has already lost or changed its payments, and the payments grid reflects that. The quick sale avoids this by reading its last sale fresh before returning it. I want the same here: read a new factura with Fill(fac.id, Instancia.getConn) and pass that copy, so anything the return screen does touches only the copy.

I could instead clone the object or restore the payments when the form is cancelled, but a fresh read follows the existing pattern and needs no undo logic. If nothing is selected, the handler still exits early.

A test opens the return from the grid's context menu and presses btnCancelar on FrmVentaAgilProdCant. It then checks that the dgvPagos amounts still add up to the invoice's payment. After that, the saved-return path must still carry the payments over from the invoice.